The Room 23 arrow-dial door puzzle has no automated test, while neighbouring door puzzles in the same test class do. The wanted behaviour should be pinned down. Turning the arrow through the correct sequence lights one lamp per step. Turning too far back resets progress and swings the arrow home. Completing the sequence saves the solved state, opens the door and moves the camera, after which the dial stops reacting. Reloading a solved room shows the door already open. Without a test, regressions in this room would go unnoticed.

The other tests in this class build a room with RoomRig, attach the puzzle component to plain GameObjects, drive frames through Host, and assert on transforms, PlayerPrefs and Host.Errors. DoorPuzzleRoom_23 has no such coverage. From its fields it reads the arrow's z angle against correctSequence, lights entries of lights as it goes, and then rotates door, activates mover and sends the camera towards rotateToThis. I want a test that follows the player's path through that logic rather than poking at internals. I still need to confirm the exact tolerances and timings in the component before I fix numbers.

Input is simulated the same way the finger does it. CameraScript turns any Rotatable, so I tag the arrow "Rotatable", set its eulerAngles directly and step one frame per angle. Angles one degree past each target, such as 31, 61, 91, 69 and 49, check that near-hits count in both turning directions, since the sequence rises and falls. Ending on 340 for the final target of 0 covers wrap-around. Anything still shown as near 360 has to be treated as 0, and that is the edge case most likely to break.

The failure path needs its own check. After two correct steps, dropping to 25 should turn off every light and disable the arrow's collider so the finger cannot grab it mid-return. Then, within roughly 0.4 seconds, the arrow should be back at 0 with the collider on again. Counting AudioSource.played as 2 + 12 confirms that a click sounds for each light, including those lit during the failed try, so the reset does not suppress sound.

On success the test should check several things. The light count reaches 12 only on the final step. "ThisGameIsDone_ID_2301" stays 0 until then and becomes 1 on that step. mover becomes active and the rig's CameraScript sets deactiveateEverything. After about four seconds the door sits at about -120 degrees, and the camera ends within a small distance of rotateToThis. I read the door angle through Mathf.DeltaAngle so that 240 and -120 compare equal. A further wrong turn after solving must leave all lights on.

Finally, I rebuild the room with the PlayerPrefs key preset to 1 and a minimal setup: no lights, one sequence entry, and no sound or mover. The door should start at -120 without any input. That covers the load path and checks it does not touch the missing optional pieces, which Host.Errors should confirm. No production code needs to change for this, only the new test.